The friend-list code in MyFriendSurface has misleading local names that make it hard to maintain. The hero config for each friend is held in a variable whose name looks like a typo of "heroConf". The per-friend item is named as if it were a daily-reward item. Locals carry the `m_` prefix that the class uses for fields. There is also a needless split declaration of the FriendRankInfo local. Please clean up these names so they match what they hold and follow the field/local convention, with no change in behaviour. The related search surfaces should get the same tidy-up.

MyFriendSurface builds the visible page of the friend list by looping from m_currentMaxIndex up to m_maxListNum entries, and never past the list count. For each friend it looks up the HeroConf for the friend's cardId. If a config exists, it instantiates m_myFriendItemPref and names the instance after the roleId. It then wires the Delete and Demand buttons, switches to delete-mode visuals when m_currentType is 1, sets the demand state from FriendRankInfo, fills the icon, level, name and last-login text, reparents the item under m_myFriendItemFather, strips any UIPanel and adds the item to m_allFriend. All of that works. The trouble is only in how it reads.

The names mislead. `herobonf` looks like a typo of heroConf, and a reader will wonder whether it is a different thing. `m_dailyItem` suggests a daily-reward item, probably left over from a copied routine, when it is a friend row. It also carries the `m_` prefix the class uses for fields like m_allFriend and m_currentType, so at a glance it looks like shared state that outlives the loop. The same goes for `m_selectPanel`, which is really the item's own UIPanel about to be destroyed. Two places also declare `FriendRankInfo friendRankInfo;` and then assign `new FriendRankInfo()` on the next line: once in the handler that parses idStr into an id, and once inside the loop.

I'll rename the locals to heroConf, friendItem and itemPanel, and fold each FriendRankInfo declaration into its initialisation. I considered going further, for example caching `friendItem.transform` or pulling `GlobalRef.s_ri.m_friendInfoList[i]` into a local, since both repeat many times. That would change the evaluation pattern and widen the review. This is meant to be a rename-only pass, so I'm leaving those alone and keeping the FindChild calls and their string paths exactly as they are.

Edge cases are about not changing behaviour. The `out heroConf` call keeps its pre-initialised HeroConf. The `ref friendRankInfo` call still gets a freshly constructed instance before the call. The guard `1 == friendRankInfo.isDemand && ... demandNum < 10` stays untouched. The page can still hold fewer than m_maxListNum items when a cardId has no hero config, and the existing comment explaining that stays accurate. Because every renamed identifier is a local, nothing outside its method can refer to it. The only risk is a missed occurrence, which the compiler would catch, or a rename colliding with an existing name in scope. friendItem, heroConf and itemPanel should be checked against the class's fields, though a local would shadow a field rather than fail to build.

The neighbouring surfaces have the same habits, so I'll fix them in the same pass. In SearchResultSurface, `roleHeroInfo` holds a HeroConf, so it becomes roleHeroConf. In SearchFriendSurface, a local `m_searchResultCS` gets its prefix dropped to become searchResultCS. I'll leave other odd names like `atalRef` for now rather than let the change sprawl.

There is no new logic, so a test should pin down that output is unchanged. Populating a list that spans more than one page should produce the same item names and the same ordering in m_allFriend as before. Delete-mode visibility should still follow m_currentType, and the Demand button's enabled state should still follow isDemand and the demand count. A friend whose cardId lacks a hero config should still be skipped. A successful compile plus a quick run of the friend and search screens would cover most of the practical risk.